Two helpers in HelperTool are hard to read because of cryptic names. StringSplitReturnDic takes two separator characters called p1 and p2, so a caller can't tell which one splits pairs and which one splits a key from its value. SetButtonText uses locals named after an "upgrade name" button that has nothing to do with its general purpose. The names should say what each thing is, so callers and maintainers stop guessing, with no change in behaviour.

StringSplitReturnDic splits its input on p1 to get entries, then splits each entry on p2 and adds keyValue[0] as the key and keyValue[1] as the value. A missing value or a repeated key throws, and the existing comment already says so. The problem is only the parameter names. Swapping the two characters gives silently wrong dictionaries or an exception, and nothing in the signature guards against that. I'll rename them to pairSeparator and keyValueSeparator. I'll keep the parameter order and types so every positional call site still compiles and behaves the same. Named-argument callers using p1 or p2 would break, so I still need to search the project for those.

SetButtonText finds a GameObject by name and sets Text on its UIButton. If there is no UIButton, it falls back to UIStateToggleBtn. The locals upg_name_btn_go, upg_name_btn and upg_name_btn1 look copied from an upgrade-screen snippet, and the parameter tx is terse. I'll rename them to btn_go, plain_btn and toggle_btn, and tx to text. These are local-only renames, apart from the same named-argument caveat. I'm leaving the mixed tabs and spaces and the control flow untouched to keep the change purely about names. No test needs new expectations, but checking that the dictionary helper still maps "a:1,b:2" style input correctly with the same argument order would confirm nothing shifted.